Tests that need in-game time to pass are flaky. The helper that runs the game clock runs it at a given speed for a fixed one-second wall-clock window and then pauses. On a slow or busy machine the expected event may not have happened yet: Mars has not moved, the HUD date has not advanced, or the toast or leader has not appeared. The tests then fail even though the game is correct. Clock-driven tests should keep the clock running until the awaited outcome is actually observed, with a generous upper bound, and then pause.

Today RunTimeAsync sends advance_time with the speed, sleeps for 1000 ms, and then sends the pause. Every test that depends on it assumes one second of wall time is enough for the simulation to reach its state. In the teleport test, the fleet has to follow Mars after a day has passed. In the reset test, the player's HUD must show a date past 2050-01-01 00:00. On a loaded runner that assumption does not hold, so the fixed delay is the cause of the flakiness.

I am replacing it with RunTimeUntilAsync<T>. It takes a Func<Task<T>> that waits for the condition. It starts the clock, awaits that task with a 60-second WaitAsync, pauses the clock, and returns the result. Taking a delegate instead of a plain predicate fits what callers already have, such as player.WaitForAsync on UI.Patch or Toast.Show, and it lets them get the matched message back. Sweep production uses that to inspect the toast. For Mars, I poll LookupAsync until the x coordinate differs from the value read before the run. For the reset test, the existing WaitForAsync moves inside the delegate, still anchored on `since` so older patches are not counted.

Other call sites need the same treatment. The game-session tests need a run-past-a-HUD-date helper. To use it, HudDate in this test class must become internal instead of private. The leader test in the empire sweep has to poll on the game loop. Quick start should wait for the whole start through QuickStartSession.StartAsync, which now accepts an existing server, so the clock starts from a known paused state. One edge case matters: if the condition never arrives, the 60-second timeout throws before the pause is sent. That failure is acceptable in a test.